When a member picks a store from a different loyalty program than their card, the server refuses it. Today the app only handles this for the Select button, and its alert is in English even when the app runs in French. Saving that store as the favourite store is not handled at all. Both actions should show a message in the app's language, leave the user on the store's details, and never crash.

Right now the Select button on StoreDetails catches StoreLoyaltyDoesNotMatchAccountLoyaltyException and shows e.Message. The save-as-favourite handler records tracking first and then just awaits _savePreferredStore.ExecuteAsync(Store), so the same exception escapes. The activity indicator and IsSaving are left running, and the failure probably surfaces as a crash report. I'll wrap only that call and catch only that exception. Then, on the main thread, I reset IsSaving and the SaveAsFavActivityIndicator's IsRunning and IsVisible, show the alert with GenericTextResource.Ok, and return so the panel isn't left. A general catch would hide other errors, so I won't use one. The tracking call stays before the save, so the attempt is still recorded.

The message is English even in French, so the exception's text probably comes from a hard-coded string. I still need to find where it is built and move it to a localized resource. The test should tap both Select and Save as favourite store on the store of the other program (7202). Each time it should expect the French text "Le programme de fidélité du magasin n'est pas celui du compte" and dismiss the alert. It should check that no crash report was emitted, and that the selection page still works for the postal-code search after.